Distances to points on wall segments come out wrong whenever the current segment does not begin exactly where the previous one ended. The offset of a point along a straight or curved wall segment should be measured from that segment's own start, so that wall placement and ordering stay correct.

Right now dist1, the distance to point a along the current wall segment, is measured from endOfLastSeg. For a straight segment that is a plain 2D distance. For an arc it is DistanceAlongArc2D between endOfLastSeg and a around the arc centre, with the direction flipped when arcReversed is set. That only holds if the previous segment's end coincides with the current segment's start. When there is a gap, an overlap, or the previous end was tracked differently, dist1 is off by however far apart those two points are, and the addWallSeg decision that follows probably inherits the error.

The fix is to measure from curSeg itself. For a line that means curSeg.lineSeg.P0. For an arc it means EndPt when arcReversed is set and StartPt otherwise, keeping the existing reversed argument order and still using wallSegment.arc's centre. I still need to confirm that wallSegment.arc and curSeg.arc are always present together. A test should use two segments with a gap between them, on a straight and on a reversed arc, and check that dist1 equals the offset from the current segment's start.